When a grid on a maintenance screen is read again, for example after each new line saved on a delivery note, it loses its column styles under Mono. The grid should be rebound keeping its styles, so that later steps see the right columns and rows.

Today, when a grid in FR_MANT is refreshed, the code clears the binding with SetDataBinding(Nothing, Nothing). It then sets DataSource to GridDs(Num_Grid) and sets DataMember to "Table" as two separate steps. In the short gap between them the grid is bound to the DataSet with no member. Under Mono that probably makes the DataGrid drop the table styles it matched to the "Table" mapping, so the columns are wrong after the refresh. The list refresh elsewhere has the same two-step pattern and gets the same fix, with a comment giving the reason.

I plan to bind source and member in one call, SetDataBinding(GridDs(Num_Grid), "Table"), at both refresh points. The grid then never passes through the memberless state. The clearing call before it stays. A test should open a document screen such as M-CAC and insert and save two lines so the grid is read again each time. After saving and searching again, it should find those lines. Another test should run a second search on a list and check that each search returns its own rows.